Completing or buffer-completing a goal does not reach the Missions logic, so mission completion handling is skipped. Separately, refreshing the completed-mission count when it is 0, such as right after load, can crash while announcing a reward that does not exist. Both should work reliably.

MJGoalItem raises a static OnGoalEvent on each completion and each buffered completion, and its docs say Missions listens. Nothing in Missions subscribes yet, so CheckEventsForGoal is probably never called. Missions instances are tiers built through MJBaseGoalsManager<Missions>. Subscribing in an instance constructor would therefore add the handler once per tier, and each goal event would be handled several times. A static constructor runs once, before Missions is first used, so it attaches exactly one handler to the static event. CheckEventsForGoal has to be static and match GoalHandler, and I still need to check that.

The reward check fires when the count changed and is a multiple of 3. After load the old count differs from the new one, so a count of 0 passes both tests. _iRewards is then 0, and Rewards.arrRewards[_iRewards - 1] reads index -1, which throws. Requiring _iRewards > 0 stops that case.

A test should check three things:
- Completing a goal, and ending a buffer on a reached goal, reaches the Missions handler exactly once.
- A refresh that lands on 0 completions raises no OnNewReward and does not throw.
- Reaching 3 completions still raises reward 1.